The Help button in the export mapping form and the other add-in forms finds gsa.chm by cutting the assembly path at the last backslash only. If the assembly location uses forward slashes, this fails, and the help file cannot be found. Help should open from either path style.

Right now btnHelp_Click reads Me.GetType.Assembly.Location and keeps everything before the last "\", found with LastIndexOf. It then appends "\gsa.chm" and passes the result to Help.ShowHelp. If the location contains only forward slashes, LastIndexOf returns -1, and Substring(0, -1) throws. With mixed separators where the last one is a forward slash, the cut lands at the wrong folder. My fix is to search for the last of either character with LastIndexOfAny on "\/". The rest of the path building stays as it is, including the appended "\gsa.chm", which Windows accepts after a forward-slash folder. A path with no separator at all would still make Substring fail, but an assembly location should always have one.

The same cut appears in UpdateFromGsaForm, ImportFromGsaForm, and another export form, so each of those needs the same one-line change. A test should check three folder results: a backslash path gives its folder, a forward-slash path gives its folder, and a mixed path cuts at the last separator.